Homing missiles that are reused from the pool come back wrong. Their trail stays faded from the previous shot's disappearance. The first frame of aiming also leads the target using a position left over from an earlier shot. Each reused shot should look and aim like a fresh one.

BulletSmart, on enable, re-enables its emission but never restores the trail alphas. The fade at the end of the previous shot lowered them, so a pooled missile draws a faint or invisible trail. BulletSlow already has a ResetTrailGradient that restores from initialAlphas. That reset currently runs only when makeCurveTrail is set, and both it and the array are private. I am making them protected and gating the reset on initialAlphas being non-null, so a missile without a stored copy doesn't touch the trail. BulletSmart then calls the reset the same way.

For aiming, oneFrameAgo is only updated while tracking. On the first locked frame, targetSpeed comes from a stale position, possibly from another shot entirely. Setting oneFrameAgo to the target's position right after locking makes the first lead reflect the target's own movement. The test should spawn trailed shots, including a BulletSmart with a fade time, twice. It should check that each round returns everything to the pool without errors.